In UI tests, the alert window stays open after a test, and its alert sound keeps looping into later tests and into the runner's unload. Under Mono with no sound card, that loop holds a CPU core. Tests should end with the sound stopped, the same way it stops when a user closes the alert window.

Right now SignIn stops the TCP update feed and then disposes every open non-MDI form. The fixture's teardown also stops the feed and kills the server. Disposing does not close a form the way a user does, though. The main window only stops the alert sound when the alert window is closed, so the sound goes on looping on a pool thread. I'll add a helper that finds every open FrmAlertas in Application.OpenForms and calls Close on each, so the normal close path runs and the main window reacts to it.

It enumerates over a ToList snapshot because closing changes OpenForms. I call it in SignIn before the dispose loop, so the close happens before the dispose. I also call it in the fixture teardown, inside the Try and before the server is killed, so the last class leaves nothing playing. A test should open an alert and then sign in or tear down, and check that no FrmAlertas is left open. It should probably also check that the sound loop has stopped, though that part still needs a look at how the main window exposes it.